The start test only checks that a fresh launch opens the daily bonus, pays 10 fish and lands on the main screen. It does not cover what a real returning player sees. It should use a saved bonus day and streak, check the larger streak payout and avatar unlock, and confirm a same-day restart pays nothing again.

Today StartOpensDailyBonusThenMainScreenWithProfileAndFish starts with no saved bonus state and asserts the DailyBonusScreen, 10 fish, the LocalPlayer name, and then 20 fish on MainScreen after CollectPrize. That pins only the first-day amount. A separate online test, DailyBonusOpensFirstOnNewDayAndPaysOnce, seeds the "dbd" pref to GameData.Tournament.Id - 1 and "dbc" to 4 and checks a lot more. It checks 60 fish, avatar 4 unlocking while avatar 6 stays locked, and that a second StartGame goes straight to MainScreen where Collect pays nothing. I am folding that stronger test into the start test and dropping it from the online tests so the scenario lives in one place.

The merged test keeps the profile assertions and seeds the same prefs. It runs the scene briefly before restarting so the saved state settles, and asserts the fish stay at 60 after a repeat Collect, which pins the once-per-day rule. It also checks the avatar-4 unlock boundary. I am changing the name to match.